The nested helper classes inside WordModelBuilder that capture boxes for picture export are named H, h, I and i. Names differing only in case are hard to read, easy to confuse, and awkward in case-insensitive tooling. They should get descriptive names with no change in behaviour.

WordModelBuilder holds four small private sealed classes that carry state for painting snapshots. H holds a builder and a BlockBox and returns BorderBoxImage. h holds a builder, a Box and an AffineTransform. I holds a slice rectangle and a reference to an h, and paints through SnapshotClipped. i holds an isTable flag, a rectangle and an h. Telling H from h, or I from i, depends only on letter case. That is error-prone and says nothing about what each class does. I am naming each one for its role: BorderBoxCapture, BoxCapture, SliceCapture and WholeCapture.

This is a rename only. Fields, methods and behaviour stay the same. The capture fields in SliceCapture and WholeCapture must now have type BoxCapture. The places that create these classes, in CaptureAsPicture and InlineShapeOf in the other partial file, need the new names. Since the classes are private, no other code should refer to them, though I still want a project-wide search to confirm that. A successful build, plus the existing export tests passing without change, is enough to check this.